Two problems on this product maintenance screen. After a product is saved, the slip row number it was showing is lost, although loading a product through SetProducts keeps it. Also, opening the child window reached through the tab-opening code with openParams hands its view model the price-matrix condition instead of the calling window's name. Saving should keep the slip row number, and the child window should open with the right argument.

On a successful save, the code deserialises the response into _m_productsCondition. It writes the field directly rather than going through the property setter, so no change notification is raised and the tax selections stay as they are. The response does not carry SlipRowNo, so the new object comes back with it empty. SetProducts already handles this by carrying the value over. I'll do the same here: read ProductsCondition.SlipRowNo before the field is replaced, then put it on the new object. I keep the direct field write, because routing through the setter would raise notification and disturb the tax selections, which the comment says this step avoids. After that, IsChanged and OriginProductCode are set as they are now. A test should save a product that has a slip row number, then check that the number is still there and IsChanged is false.

For the child window, Activator.CreateInstance picks a constructor from the runtime types of the arguments. Passing this._m_product_price_matrixesCondition as the third argument probably matches no constructor, or the wrong one, because the target view model likely expects the caller's window name in that slot. I'll pass myWindowName instead. I still need to confirm the target constructor's signature. A test should open that tab and check the view model is built and receives the window name.